A statistic should count as reported only after the server has accepted it. If an add request comes back with an error, the key must stay unreported so it can be sent again later. Nothing currently guarantees this, and a wrongly set flag would silently lose statistics.

`StatisticDataHander.StatisticAddHandler` receives the original `WebSocketRequest` and the `HTTPMessage`. It records a reported key in `PlayerPrefs`, using the `statisticKey` parameter as the key name. I still need to check whether it looks at `ErrorCode` before it writes that flag. If it writes on every response, a failed add looks the same as a successful one, and the statistic is never sent again. The fix belongs in the handler: write the flag only when the code is `NO_ERROR`, and leave it untouched on any error. Keeping track of failures in a separate store would only add a second source of truth.

The test needs to pin down the order of events. It clears the key, calls the handler with `UNKNOWN_ERROR` and expects the stored value to still be 0. It then calls it with `NO_ERROR` on the same request and expects 1. The request is built from the handler's own module and action constants, so it matches what real callers send. While in this file and the nearby ones, I'm also removing `using` directives that are no longer used.